On the granelera unloading screen, two failures go unnoticed or crash the flow. If saving one of the detail entries fails, the error is silently swallowed. The remaining entries are skipped and the process carries on as if nothing happened. If the litres box holds text that is not a number, the parse throws. The user should instead see a clear alert in both cases, be told what went wrong, and the data should not be sent when the details did not save.

Right now the save handler stores the header with Save_Descargas_Async and then loops over ItemsDetalles calling SaveDetallesDescargasAsync. That loop sits inside a try with an empty catch, so one failure stops the loop silently. Execution then falls through to the server write, which sends an incomplete record with no warning. I'll catch the exception, show "Error al guardar los detalles" with ex.Message, and return before the send. The header is already saved locally and stays that way; I'm not attempting a rollback here, so I'll update the comment to say so honestly.

When adding a detail, an empty TxtLitros becomes 0, but any other text goes to float.Parse and throws on non-numeric input. I'm switching to float.TryParse in the current culture. On failure it reassigns lsvDetalle.ItemsSource to ItemsDetalles so the list shows as before, alerts "Debe ingresar la cantidad de litros." and returns without adding the entry. The other screens being touched use the same TryParse pattern, and one of them uses the same message, so this keeps them consistent. A null Text still doesn't match the empty check, but TryParse returns false for null, so that case gets the alert too. Tests should check three things: non-numeric litres adds no entry and shows the alert; an empty box still gives 0; and a failing detail save skips the server call.